The exchange-rate test only checks that an unknown currency pair is refused with a 404. It ignores the message users actually see, and it also mixes in a wrong-token 401 check. The test should confirm that the refusal carries the service's own explanation.

Right now UnknownPairOrTokenIsRefused asserts only the 404 status for USD/JPY. It then swaps ConnectionStockCore.get.Token to "wrong" to get a 401 for USD/BRL, and restores the token in a finally block. Because only the status code is checked, nothing holds on to the text of ApiRequestException.Message. That text is what reaches a user, and it should pass on the service's reason. Toggling the shared token inside this test also couples it to global connection state. So I narrow the test to the unknown-pair case and rename it UnknownPairIsRefusedWithTheServiceMessage.

The new test should pin the status and the message together as a tuple, so a regression in either one shows up in a single assertion. The expected values are 404 and "Erro na requisição (HTTP Code 404): No quote for USD/JPY". The same pattern is being applied in the other provider test files, which now check exact messages (one file checks only part of a message) and drop side checks. The 401 token case is dropped here. I still need to check whether an authentication failure is covered anywhere else.